The test harness has two ways to simulate choosing a popup menu item: one for the form under test and one for another form, such as a designer or dialog. Each carries its own copy of the dispatch steps, so they can drift apart. Both should behave identically.

The instance Menu(string alias) runs its own sequence on the UI thread. It takes the C_Form from Obj and calls M_operation_started(20, Form). It sets F_menu_alias, calls M_menu_item, and resets the alias to an empty string in a finally block. It swallows Stop, calls M_operation_ended(20) and pumps the UI for 50. The static Menu(Ref_obj form, string alias) just below does the same job for any form. Keeping two copies means a fix to one, for example in how the alias is cleared or how Stop is handled, can silently miss the other.

I'll make the instance method a one-line call to the static overload, passing its own Form. The static one becomes the single path. First I need to check that its body really matches. It should resolve the C_Form from the form passed in, in the same way Obj does, and keep the same operation code 20, the alias reset, the Stop handling and the 50 pump. If it differs in any of these, the existing form-level menu tests will show it. No callers change. A test should choose a menu item on the main form and confirm that F_menu_alias is empty afterward, even when the item raises Stop.